The host-level tests drive the phone console through browsing and the basket, but nothing checks that opening a file from a provider folder works end to end. Tapping a photo should open the photo viewer, tapping a text file should show its contents, and search should find a file by name. Without a test, a regression in any of these can pass unnoticed.

The existing tests in this class start a PhoneConsole over a local "dropbox" folder from LocalServices and send it textual commands such as "tap" and "quit". The basket test sets up its own subfolder, and I follow the same pattern. I create a "Host files" folder holding a small PNG, built with the Accounts.Png helper from the provider tests, and a text file with known content. I navigate there with the same tap sequence, which taps DropBox twice, probably once for the account and once for its root. Then I open each file and check Screen(). The photo should land on the page "/Views/PhotoViewer.xaml". For the text file, checking that the quoted content appears is enough.

For search I go back, use the app-bar Search button, and type into QueryTextBox. Using distinctive names like "hostnotes" keeps the query from matching files that other tests leave behind. Asserting on the screen text rather than on internal state keeps the test at the same level as its neighbours. I wrap the steps in try/finally so "quit" always runs and the console does not leak.